The spectrum analyzer enums carry many extra member names, such as NextLeft, LeftEdge, Power_Linear_V_Noise, Log and NORMal, that are only other spellings of an existing option. Each one gets its own number, so every driver has to repeat a case branch for it, and a driver that misses one quietly treats it as unknown. I want each of these names to be exactly the same value as the option it stands for. Callers then get the same behaviour whatever name they use, and existing code that uses these names still compiles.

Today the extra names in SAAmplitudeScaleType, SAAmplitudeUnit, SAAverageType, SAPositionOffset, the marker-position enum and the band enum are tacked on without values, so each one gets the next implicit number. dB and mV on the scale type get values past LINEAR. The noise-marker units get values past DBMUV. In SAPositionOffset, names like Next_Pk_Left or RightEdge are distinct from NEXT_PEAK_LEFT or RIGHT. The drivers make up for this with copied case branches. For example, LeftEdge and LEFT both send ":CALC:MARK1:MAX:LEFT", PeakLeftN falls through to NEXT_PEAK_LEFT, V_NoiseMarker repeats the plain V branch with the noise marker off, and Log shares the AVER trace-type branch. The comments next to those branches say outright that the alias does the same thing. Any driver that lacks such a branch sends the alias to its default path.

I am fixing this at the type level instead of adding more duplicate cases to every driver. I give each alias an explicit value equal to its canonical member. For example, NextLeft, Next_Pk_Left, PeakLeftN and LEFT_MINOR_PEAK become NEXT_PEAK_LEFT, mV becomes LINEAR, SDMBSE becomes SDMB, and NORMal becomes WRIT. I move the aliases below the real members so the remaining distinct names keep a simple implicit sequence. Most mappings follow what the copied branches already did. Some aliases had no branch in the drivers I touched, such as ON, OFF, DELTA, Marker1, CENTER, Ref, VOLT and ReferenceMarkerSignalLevel. For those I pick a canonical target: USER_DEFINED_FREQUENCY, PEAK, NONE, VIDeo or RMS. I still need to check the other drivers to confirm that no code gave them special meaning.

Once aliases share values, C# rejects a switch that has case labels for both the alias and its canonical member. So every driver branch on an alias has to go. That covers the Power_Linear_V_Noise and V_NoiseMarker unit branches, the LeftEdge and RightEdge, Left_2nd_Peak and Right_2nd_Peak, NextLeft and NextRight, Next_Pk_*, PeakLeftN and PeakRightN, and LEFT_MINOR_PEAK and RIGHT_MINOR_PEAK offset branches, and the Log and NORMal trace-type labels. The canonical branch then handles both names. The same applies to the external-mixer, GSM device, trace-type and WiGig enums in the shared definitions. Other drivers probably have more of these branches, and the build will find them.

There are edge cases around numbers. Distinct members that sit after the aliases now get different implicit values. In the marker enum this affects FrequencyChannelNumber, MANUAL, Max and the others. In SAAverageType it affects MAX, MIN and NORMAL, in SAPositionOffset it affects MINIMUM and the others, and MAX_HOLD moves next to DEFAULT = 99. Anything that stores, serialises or compares these as integers needs a look. The WiGig aliases LeftCorner, Frequency and Normal used to carry literal values 2, 3 and 5 and now become NONE. RangeMax also changes from the literal 4 to PEAK. Code that sends those numbers to hardware could change behaviour. Also, ToString on a shared value returns only one of the names, so logging or name round-tripping may show the canonical spelling, or an alias.

Read-back paths such as GetAmplUNIT already report the plain unit according to the removed comments. So folding V_NoiseMarker into V should not change what callers read back, but that still needs checking.

Tests should assert that each alias equals its intended canonical member. For a few drivers, they should check that an alias and its canonical name produce the same command string, for example LeftEdge and LEFT both give the MAX:LEFT command, and Log and AVER both give "TRAC:TYPE AVER". They should also pin the new implicit values of the remaining distinct members, so that any future shift is deliberate.